When a captured value itself contains a placeholder digit, the translator fills the template wrongly. A first group such as "12" has its "2" overwritten by the second group. In the methods that map group 3 to a direction word, a "3" inside group 1 or 2 is also turned into "both", "inbound" or "outbound". Every placeholder should be filled only from the template, and captured text should pass through untouched. The bad case is VLAN or interface numbers containing 2 or 3, which are common, and it silently produces incorrect target configuration lines.

Each translation method in this rules class takes groups 1 and 2 from the first match, and methods 3, 7 and 8 also take group 3. It then fills the comma-separated template with a chain of `string.Replace` calls: every "1" becomes `one`, then every "2" becomes `two`. In the three direction-mapping methods, every "3" then becomes "both", "inbound" or "outbound" depending on `three`. The comments even spell this out: the second pass rewrites any "2" that group 1 brought in, and a "3" from group 1 or 2 is mapped as well.

That ordering is the bug. Each later pass works on text that already contains the earlier captures, so it cannot tell a placeholder from a digit that came from the device config. A group 1 of "12" with group 2 "x" and the template "a 1 b 2" comes out as "a 1x b x". A VLAN "300" in group 1 becomes "inbound00" when group 3 is "rx". Group 2 is safe from the "1" pass only because that pass runs first. The fault is asymmetric and depends on the data.

I want a single scan over the template in which each placeholder digit is looked at once and swapped for its value. Inserted text is then never scanned again. `Regex.Replace` with a character class ("[12]", or "[123]" in the three-group methods) and a match evaluator does this in one line. The class probably already uses `System.Text.RegularExpressions` for its patterns, but I should confirm the import. I considered reordering the passes or swapping placeholders for unlikely sentinel tokens first. Reordering only moves the collision to another group. Sentinels add two passes and still clash if a capture happens to contain the sentinel. The evaluator approach has neither problem.

For the direction methods I compute the replacement word before the single pass. I start `word` at "3" and set it to "both", "inbound" or "outbound" in the existing `if` blocks, then use it for "3" matches in the evaluator. That keeps the current behaviour for unrecognised group 3 values: the template's "3" stays literal and the result is still marked changed. The early return when any group is empty stays as it is. So does the splitting on commas into CRLF-terminated lines, including a comma inside a captured value still splitting that value. So does rewriting the source piece with the first match's text. Every literal "1", "2" or "3" in a template was already treated as a placeholder, and the one-pass fill keeps that.

The same pattern appears in all nine methods, so each one needs the edit. The comments describing the old chained behaviour have to be rewritten, and so does the file header, which says the digits are replaced "in that order". The header should say they are filled in one pass. The existing example with groups "100" and "300" still holds, because neither value contains a placeholder that the old code would have hit.

Tests should pin down the collision cases directly. For a two-group method, group 1 "12", group 2 "x" and template "a 1 b 2" should give "a 12 b x". For a three-group method, groups "3", "y" and "rx" with "a 1 b 2 c 3" should give "a 3 b y c inbound". Groups "x", "y" and "rx" should still give "a x b y c inbound". An unknown group 3 such as "foo" should leave "c 3". It is also worth checking that a multi-part template still produces one CRLF line per comma part, and that an empty group still returns the piece unchanged with the false flag.